The data integration tests already cover some of the My Tasks journeys, but two important ones are not exercised against the real database. J24 is an assignee working a task: start it, stop it, finish it. J23 is a planner building an action and sending it through approval. Regressions in status changes, the task timeline, the start/stop log, review handling, approval records or saving a full action graph would go unnoticed. I want end-to-end tests for both journeys that check what actually lands in the tables, so these flows stay trustworthy as the services change.

The test class already builds its fixtures directly against the "PgSqlServices" connection string. It reads that string once into a static field, because a later read under Mono found only the machine-level strings. Ids come from a locked Random, so each test works in its own company and does not collide with other runs. Helpers such as NewTask create a task in a given status and completion. An earlier test covers resolving a task and the stop event it records, but nothing drives the assignee start/stop cycle or the action-planning side.

For J24 I use MyTasksService. Its constructor also wants a files database connection and an ApplicationDbContext. I read "FilesDb" into a second static field the same way as Db, for the same Mono reason, rather than reading it inside the test. I give a task assigned to a person, and insert a TaskAssignee row by hand, because StartTask probably checks assignment. Then I call StartTask and StopTask and re-read the task after each. The assertions are that both calls return true, the status is InProgress after the start and Assigned again after the stop, and the history holds exactly the StartTask and StopTask events. The history is checked both through LoadTaskHistory and through company_task_start_stop_history. I sort the timeline by action_type and the log by event_id. Both are compared to StartTask followed by StopTask, which assumes StartTask's enum value is the lower one. I need to confirm that in Enums.MyTasksEvent before relying on it.

The review rule is narrower, so I test it at the repository level with UpdateTaskCompletion. Two in-progress tasks at 50 are pushed to 100 with the same arguments except one boolean, which is probably the "finished by a manager" flag; I should check the parameter name. The assignee's task should land in PendingReview and the manager's in Resolved. Going through the service here would mostly test permission plumbing, not the status rule.

For J23 I use MyTasksActionService. The first test inserts a draft action, calls RequestTaskBuildApproval as the planner, counts rows in task_action_request_approval for that action and person, then calls ApproveTask as a different person. Several assertions pin the outcome. The request succeeds with PendingApproval, exactly one request row exists, and the approval succeeds. The action ends up Queued, and a single approval record names the approver. The action also shows up in GetTaskActionsQueued. That list is probably not scoped to the company, so I assert containment rather than equality.

The second J23 test saves a complete draft through SaveTaskAction and reads it back with GetDataDeep. The draft has one task with an empty subtask list, one store target, and one selected tree node with the DropBox assignment type. Watchers, reviewers and re-assigners are set to empty lists, not left null, since the save path probably iterates them. The title carries a Guid so it cannot match another row. The checks are title, company, Draft status, the task title, the target id and the node's assignment type. These confirm that the save stores every part of the action and that the deep read returns them.

The new types (TaskAction, TaskAssignee, the result classes) probably live under SELMELIN.POCOs.Tasks, so I import that namespace alongside the existing Task alias. No production code needs to change. Each test depends only on rows it created itself, under a fresh company id.